The shared enums lack values that other code now needs. Direction has no "no direction" value, the filter list cannot express clearing, exact-grade matching or filtering by setters, and list state cannot mark a list private. These values are needed without disturbing the numbers already stored.

The shared enums already carry a warning. Direction values follow declaration order, with E last at 7, so moving anything changes the stored numbers. State is similar: the sync query uses ifnull(state, 0) so that rows with no state match State.Notset, and that only works while the zero value stays where it is. For these reasons I append every new member at the end rather than placing it where it would read naturally. Center becomes 8 after E. Clear, GradeExact and Setters follow DeleteAll. Private follows Synced. I also update the Direction doc comment so that it states 7 and 8.

Callers elsewhere are moving to the compass and State names in this file. The direction-to-angle switch falls through to default for any value it does not list, so I need to check what that default gives Center. The sync code's state filters also need a look, so Private lists are not uploaded by mistake. A test should fix the numeric values: E = 7, Center = 8, and each new Filter and state member in its appended position.